Local variable names in the encryption helper are vague. Names like `inArray` and `array` say nothing about what the buffers hold, and `rngcryptoServiceProvider` has odd casing. Readers should be able to tell at a glance that one buffer is the combined salt, IV and ciphertext, and the other is freshly generated random bytes. Behaviour must stay exactly the same.

In the encrypt path, the salt, IV and ciphertext from the memory stream are concatenated into a buffer called `inArray`, and that buffer is Base64-encoded. The name reads like a parameter borrowed from `Convert.ToBase64String`, not a description of the contents. `GenerateRandomBytes` fills a buffer called `array` from an `RNGCryptoServiceProvider` whose local name is lowercased inconsistently. The buffer length comes from `EmbeddedData.ReadInt32(5728)`, whose meaning is unclear, and I leave that call as it is.

I am renaming only the locals. `inArray` becomes `allBytes`, which fits the existing comment about the salt, IV, ciphertext layout. `array` becomes `randomBytes`, and the provider becomes `rngCryptoServiceProvider`. I am keeping the concatenation order, the stream close calls and the Base64 return. Decrypt depends on that layout, so it must not move. Every name is local to its method, so no callers are affected. A round-trip test of encrypt and decrypt would be the right check that the layout still holds.